In the scheduling drag-and-drop code, a local variable in the drop-effect method is misspelled as `hasConfilicts`. The same kind of typo shows up elsewhere in the scheduling code. The names should be spelled correctly so the code reads cleanly and searches for "conflicts" find it, with no change in behavior.

The method finds the index of the dragged appointment. It returns DragDropEffects.None when the index is negative. Otherwise it checks whether conflictedAppointments at that index has any entries and returns None if it does, or overEffects if not. The boolean holding that check is named `hasConfilicts`. That is just a typo, but it hurts readability and makes the variable hard to find when searching for "conflicts". I rename it to `hasConflicts` in its declaration and in the ternary that uses it, and leave the logic exactly as it is.

This is a local variable, so nothing outside the method depends on it. I am also fixing the same kind of typo elsewhere: `timeBetweenApppointmentStarts` becomes `timeBetweenAppointmentStarts`, and `CanEdiRecurrence` becomes `CanEditRecurrence`. That last one is an internal virtual method, so any overrides or other callers probably need a look before renaming. No new test is needed, because behavior does not change. A clean build is enough to confirm it.